The time-sorted cache loses track of its entries under load. Once a container's ring fills, an entry can be moved to another slot, so a handle that was handed out earlier can point at the wrong entry. When the front container has no live entries, expiry stops even though later containers still hold stale items. Eviction on a full list can fail to free a slot for the same reason. Removing through a handle that was already deleted can take out whatever now sits in that slot. Handles need to stay valid, and expiry and eviction need to reach every container.

The inner container's `Add` handles a ring that looks full (`StartSocket == EndSocket` with a non-zero front) by moving the front entry back one slot when the slot just behind it is free. Each handle records its container and item position, so that move leaves any outstanding handle for the moved entry pointing at a slot that is now empty or reused. The fix is to stop moving entries entirely and return 255 whenever the ring is full. Compacting and then patching every handle would be the other way, but the container has no link back to the handles, so I won't take that route.

Eviction in the outer `Add` asks `ListContainers[FirstContainer].GetFirst` once. If the front container is empty, it either clears the list or advances `FirstContainer`, and then goes on with whatever `freeIndex` holds, probably 0, even though the next container may have an entry it could evict. I'll wrap this in a loop that keeps advancing while `freeIndex` is 0 and `ListContainers.Any()` holds. The loop ends either with a real slot or with the list cleared, and the cleared case reaches `Add(freeIndex)` the same way it does today. The expiry loop has the same flaw: when the front container's first value is `<= 0` it breaks out. It should instead advance `FirstContainer` by `nextContainerDelta` and continue, and break only when it reaches `LastContainer`. Both loops rely on `nextContainerDelta` being non-zero whenever the front is not the last container. I still need to check that; if it can be zero, either loop would spin forever.

Removal converts the handle's `ContainerIndex` to a relative index and calls `RemoveAt(index.ItemIndex)` if that index is in range. A handle whose `IndexDeleted` is already set can still pass the range check, so it would remove an unrelated entry that now occupies the slot. I'll add a check on `IndexDeleted` to that condition. Whether every path that frees a slot actually sets that flag still needs a look.

Tests should cover four cases. Fill a container's ring and confirm that earlier handles still resolve to their own values. Empty the front container while later containers hold expired items, then run expiry and confirm those items are dropped. Hit eviction on a full list whose front container is empty. Remove the same handle twice and confirm that no other entry disappears.